The media tests cover the engine's media list and the renderer lists, but never the game's own start. Nothing checks that booting from the initialize scene plays the opening movie, starts the title BGM, and plays the A key's sound effect on the title. The test class also leaves state behind. Every instance shares one fixed temp folder, sets both data-path variables for every test, and never clears the persistent path, player prefs or the folder. That state can leak into other test classes. Add a start-to-title media test and keep each test isolated.

Right now the MediaTests constructor does everything for every test. It points UNITY_PERSISTENT_DATA_PATH and UNITY_DATA_PATH at a fixed "media-tests" folder under the temp path, resets World, sets the Unicom timeout, creates a FakeEngine and calls GameManager.Instance.Init. Dispose quits the application, disposes the engine, clears only UNITY_DATA_PATH and turns off ResourceCache.EnableLoadDirect. The persistent path stays set, player prefs are never reloaded, and the folder is never removed. Because the folder name is fixed, runs and instances share whatever was written there.

The test I want runs the real boot through Program.Start("InitializeScene"), just as a player would start the game. That boot must not have a FakeEngine link already open, and it must not have UNITY_DATA_PATH pointing at a temp Data folder, because it needs the shipped data. So the engine setup can't stay in the constructor. I'll move it into a small Link() helper that sets UNITY_DATA_PATH, the timeout, the engine and the GameManager init. The two existing engine tests call Link() first. engine_ stops being readonly, and Dispose disposes it only if it was created. I prefer this to a second test class because the media assertions belong together and the teardown is shared.

For isolation, each instance gets its own folder named with a fresh Guid, and Dispose deletes it if it exists. The persistent path variable is set in the constructor and cleared in Dispose. PlayerPrefs.Reload() runs at both ends, so preferences written by the boot, such as the first-time option, don't carry into the next test. The debug-menu and files-and-data tests are getting the same treatment in their own setup, and Dispose there also turns GameSetting.EnableDownload off. Doing the same here keeps the pattern consistent. Whether every test that touches prefs also reloads them still needs a look.

The new test drives the boot with commands. It waits for EmptyPage(Clone), runs frames, clicks FullScreenButton, waits for DraFirstTimeOption(Clone), clicks ApplyingBtn, waits for DraTitle(Clone), and runs 200 frames. Each of these commands is asserted with its text as the message, so a stall shows which step failed. I have to find the movie's VideoPlayer through GameVideoPlayer right after Start, before the movie object can go away. Then I assert its url is opening.mp4 under streamingAssetsPath. That means the fresh persistent folder must make this look like a first run, so the first-time option appears.

On the title, the audio system's Bgm should hold DRA_BGM_001 and be playing. Pressing Space and running two frames should leave a GameSe source whose clip is DRA_SE_001. The game asks for V3_SE_001, and it comes out as DRA_SE_001 through its AudioRenamer row, so the assertion pins that mapping too. I'll check clip for null because idle sources may have none.

Edge cases: Dispose has to work when Link() was never called, hence the null-conditional dispose. Deleting the folder must come after the engine and the application have shut down, so no file handles are still open. Clearing both environment variables keeps later classes from inheriting this one's paths.